The login view model no longer builds against the current shared utility library. Its password checks call the string conversion and decryption helpers in a form the library probably no longer supports. It must compile again, and password verification must behave exactly as before.

The login check has two paths. When the user has a stored password, it turns the byte array from the database into a string with Utils.ByteArrayToString. It then makes that a secure string and compares it with the password box through UtilsPasswordEncryption.CompareSecureStrings. Otherwise it decrypts encryptedPassword and compares that, or, when encryptedPassword is null, falls back to an empty SecureString and skips the comparison. The first path calls ToSecureString and the second calls DecryptString, both as extension methods. Other call sites in the project, such as StringToByteArray, GetInterfaceImplementers and SafeDispose, are moving from extension syntax to static calls on Utils. So these helpers are probably no longer declared as extensions, and this file breaks the build.

The smallest fix is to call UtilsPasswordEncryption.ToSecureString and UtilsPasswordEncryption.DecryptString as ordinary static methods. I am not adding wrappers or restoring extension syntax. The existing guards stay as they are: the null check on user?.Password, the null check on encryptedPassword, and the empty-SecureString fallback. A test should confirm that a matching stored password, a matching decrypted password, a mismatch, and a null encryptedPassword give the same results as today.